Two private methods in the reminder window code have misspelled names. The slide animation routine is called "Lunch…" where "Launch" is meant, and the position routine is called "Caculate…" where "Calculate" is meant. The typos also appear in a comment about the DPI side effect and in a test's assertion message. They make the code harder to search and read, and they look careless to anyone reading the source. The names should be spelled correctly everywhere they appear, including comments and test messages. Behaviour must stay exactly the same.

The window has two private helpers with misspelled names. One is LunchReminderAnimation(bool IsAnimationReverse), which sets the key frames for the Top slide and can swap them for the reverse direction. The other is CaculateReminderPosition(int x, int y), which divides pixel coordinates by the DPI factors that TransformToPixels sets. The animation helper is called from the layout-change handler, from a block that shows the window, and from three places that hide the notice. Those hide paths pass true, and the other two pass false. A comment above the TransformToPixels call names the position helper with the same typo.

This is a rename only. I fix both method declarations, every call site and the comment that names the position helper. Both methods are private, so the call sites should all be in this class. I still want a project-wide search for "Lunch" and "Caculate" to catch anything else. I keep the IsAnimationReverse parameter name as it is, even though it is not camelCase. Renaming it is a separate style question, and leaving it alone keeps this change focused on the spelling.

Another file needs an update too. A test checks the storyboard's DoubleAnimationUsingKeyFrames elements, and its assertion message says the two key frames are the ones "LunchReminderAnimation sets". That message should name the corrected method so the test text matches the code. Nothing in the XAML should refer to these methods by name, because the code looks up the animations through FindName("topDoubleAnimationUsingKeyFrames") and not the other way around. The arguments are unchanged at every call site, so the order of operations stays the same. TransformToPixels still runs before the position calculation, and the false and true arguments still go to the same places.

No new test is needed, because nothing observable changes. The existing storyboard test already checks that each named animation targets "window", uses Top or Left as its property, and has at least two key frames. With the updated message, that test should still pass. A clean build is the main check, since any call site that was missed would fail to compile.